In the change-working-time dialog, the work-week button's label shows the raw "kWorkWeekDetailsFor" string, which is meant to name the week it applies to. The label is incomplete or shows a stray placeholder. It should read as details for the "[Default]" work week, localized.

The button row in this dialog builds each label from AppActivity.Internationalize. The work-week button uses the "kWorkWeekDetailsFor" key directly. Judging by the key name, that string ends with "for" and probably carries a format placeholder for the target week, so with nothing substituted the user sees an unfinished label. I will wrap the lookup in string.Format. The argument is the localized "kDefault" text in square brackets, since ShowWorkWeek here edits the default work week and not a named one.

Edge cases: if a translation of "kWorkWeekDetailsFor" has no placeholder, string.Format just returns it unchanged. If a translation has an index other than {0}, or has literal braces, it throws a FormatException while the dialog is being built. So I still need to check every localized resource for that key, and confirm that "kDefault" exists in each one. A test should pin the built button text to the formatted string with "[Default]", in at least one locale.